When the device creation dialog adds a device or a PLink, it names it with the `ToString()` of its `EDataType`. Several `EDataType` values carry more than one name, such as `DataEModel128D`, `DEVICE_PROPERTIES_TIMP128D` and `Timp128D`, and `BMA2Props` beside the `BMA2DeviceProps` model. `ToString()` on such a value can return any of those names, so the default name often does not match the device's model.

Each device and PLink type should have exactly one name, and that name should match its model class. For example, a `Timp128D` device should be named `Timp128D`, because its model is `CTimp128DDeviceProps`.

Today `EDataType` declares several names for the same underlying value. The switches in the business models and in the `Common` mapping use different ones: `DataEModel128T` in one, `DEVICE_PROPERTIES_TIMP128T` in another, and `BluetoothProp`, `BMA2Props` and `D20DeviceProp` for the PLinks. The compiler treats these as the same value. `Enum.ToString()` does not, because when a value has several names it returns one of them without any guarantee which. The dialog (`DeviceAllocationManagerModel.AddDevice` and `AddSubDevice`) relies on that string for the default name, so devices get names that have no clear tie to their model classes.

I could special-case the naming in the dialog with a lookup table. That would leave the aliases in place for the next caller of `ToString()` to trip over. Instead I want each value to keep one canonical name, the one that matches the model class, such as `Timp128D` or `BMA2DeviceProps`, and to drop the other names. Every switch that spells an alias then has to move to the canonical name: the `EDevice` mapping in `Common`, the device-props lookup, and the `ObjectIndex` allocator. Other files probably use the old names too and need a look. The odd pair `Timp012` and `Device012` needs care, along with the USB expander, whose collection is called `USBExpanderDevProps` while the enum member should be `USBExpanderDeviceProps`. Non-model members such as `DataEModelCT` and `DataEModelHuddle` stay as they are. The existing tests that use the old PLink names move to the new ones.

The test should add every device model exactly as the dialog does, naming each one with `type.ToString()`, and assert that the resulting object's class is `C{Name}DeviceProps`. It should then add each PLink type under the first device and assert that every PLink's class is `C{Name}`. That pins down both that no alias is left on these values and that the canonical names match the model classes.